The Excel export filter no longer fits the shared export base class that the XML and image filters now build on, so it does not compile. It still uses the old names for the cancel flag, error reporting, page counting, stream export and the save-dialog filter, and it relies on cell-type and format-list types that have been renamed. I want the Excel writer to follow the same base-class contract as the other filters. Canceling, error messages, per-page file naming and export to a caller's stream should then behave the same in every output format.

The Excel writer derives from the common base class but talks to it through an older surface. It sets `Save.FilterString` and a `LogoPath` in its constructor. It checks and sets `IsCancel`, reports problems through `F1`, and calls `PageCount()` as a method. It tests `IsRealTimeSave` and writes to `SaveToStream`, and it builds page file names with `SaveProperties.C17`. The base class now exposes `FileNameFilter`, `strDialogFilter`, `IsExportCanceled`, `RaiseError`, a `PageCount` property, `ExportToStream`, `UserStrm` and `SaveProperties.Combine`. None of the old names resolve, so this file is what keeps the build broken. The XML and image filters have already moved over, and I want Excel to read the same way they do.

I am renaming to the base-class members rather than adding shims that forward the old names. Forwarding wrappers would leave two spellings for the same state. Whoever touches the filters next would have to know that `IsCancel` and `IsExportCanceled` are the same flag. The other filters assign `IsExportCanceled` directly, so I do the same. `RaiseError` in the base already sets `IsExportCanceled` before it notifies the owner. The explicit `IsExportCanceled = true` after each `RaiseError` call is therefore redundant, but I keep it so each catch block reads the same as in the image filter.

The local types also need to line up with their current names. The cell classification enum becomes `CellValueType`: `Float` maps to `Double` and `Text` maps to `String`. `Integer`, `Currency` and `Percentage` keep their names. The font, format and color lists become `FormatCollection`, and the setup dialog class is `EXCELDlg`. `Sheets` now locks through `IsReadOnly`, while `Cells` and `Objects` keep `PropertiesReadOnly`. In the line-spacing switch, the case that places rows from each text item's top position becomes `TextSpacing.Actual`. That enum member still needs a look to confirm it means the same thing the old case name did. Otherwise the row placement logic would silently take the wrong branch. The constructor takes the default extension and the dialog filter text from `StringResources`, and I need to check that both resource entries exist.

One subtle point is `Graphics`. The base class has an `Owner` of a `Graphics` type with `OnErrorProc`, which is probably a component class in the parent namespace. Inside this namespace, a bare `Graphics` would then resolve to that class ahead of `System.Drawing.Graphics` from the file's using directives. The XML and image filters solve this with a namespace-scoped alias, and I will add the same alias here so drawing code keeps meaning the GDI+ type.

For edge cases, note that the base `PageCount` returns the number of pages begun so far, not a final total. File names combined per page in `BeginPage` should be checked against what `Combine` expects. In stream mode with `SeparateFilePerPage` off, the writer reuses `UserStrm` from position 0, then closes it and nulls it in `EndPage`. That behavior is unchanged, only the name moves. The messages `C2.y3` and `A1.M0` have unclear names, but they are still passed unchanged into the error path.

Tests should pin down the following. A canceled setup dialog leaves nothing written. A failure to open the output file raises an error and stops further page work. Separate-file-per-page exports produce one correctly numbered name per page. Export to a caller's stream writes from the start. Cells classified as string, double, integer, currency and percentage get number formats 0, 1, 2, 7 and 10 respectively.